The PopupButton control passes a bare literal 1 as the binding mode for its Header and Content bindings, while IsExpanded already uses a named mode. Readers cannot tell what the 1 means. These bindings should state their one-way intent explicitly, matching the style used elsewhere.

In the initialization method, IsExpandedBindingResolved is created with Binding<bool>.TwoWay. HeaderBindingResolved and ContentBindingResolved instead pass the integer 1 in the same argument position. The integer works, but it is opaque. Someone reading the call has to know the numbering of the binding modes to see that Header and Content only flow from source to control. The same bare 1 appears in other controls too, such as HtmlTextBlock and EyeCirclePanel, so I am replacing it there as well to keep the controls consistent.

I am using Binding<string>.OneWay for Header and Binding<object>.OneWay for Content. That matches the generic type of each ParsedBinding call and mirrors how TwoWay is written for IsExpanded. I am assuming OneWay has the value 1, so behaviour should not change, but I still need to confirm that against the Binding definition. A test should check that the Header and Content bindings resolve with the same mode as before. It should also check that the UpdatePropertyFromSource calls still push the source values into the control.